HL7 specification documents created in the library get the wrong package type. Importing a file, creating a new specification in a folder, and making a specification from a document version all tag the new document as a generic specification package. The HL7 providers are registered under the HL7 type, so these documents are not handled as HL7 profiles once the library is saved and reloaded. Documents created by any of these three paths should carry the HL7 type so HL7 tooling recognizes them.

In this HL7 server adapter, three places build a new LibraryDocument for a specification definition. The first is the import path, when specificationDefinition is non-null. The second is the create-in-folder path, which calls parentFolder.GetUnusedName and then DocumentLibraryHL7Util.SaveSpecificationDefinition. The third is the path that names the document from namNewSpecificationDefinitionFromVersion and uses RandomUtil.GetGUID as its id. All three pass DocumentPackageType.SpecificationPackage. Each also sets the HL7Version property, so these documents are clearly HL7 profiles. The type they carry, though, is not the one the HL7 providers are keyed on, and lookups by type probably miss them.

The fix is to pass DocumentPackageType.HL7 at all three constructor calls. One option is a shared helper for building the document. Another is to leave SpecificationPackage alone and register the providers under it as well. Registering under two types could affect unrelated specification packages, and a helper is more churn than three argument swaps. The id source, parent folder and the trailing false argument stay as they are, and so does the HL7Version property.

Documents already saved as SpecificationPackage in existing libraries are not migrated by this. Someone still needs to check whether any reader maps the old type or needs a fallback. A test should create a document through one of these paths, write the library file, read it back, and assert that the document in the target folder has Type equal to DocumentPackageType.HL7.